In the item editing window, leaving any of the four rate fields saves that rate for the item, even when its checkbox is unchecked. An unchecked rate should be ignored: leaving its field must not save it or create a rate row. Otherwise disabled rates silently come back into the data.

Right now each of TxtTarifa1LostFocus through TxtTarifa4LostFocus calls UpdateItemTarifa with its index and the field's Value, no matter what state cbTarifa1 through cbTarifa4 are in. The doc comment says this openly: it saves on every focus loss and creates a missing rate row. So tabbing through a rate the user has switched off still writes it, and may create a row. The fix is to guard each handler so it saves only when its checkbox's IsChecked is true. I compare against true explicitly because IsChecked is a nullable bool, so the indeterminate state also counts as not checked. I keep the checks in the four handlers rather than inside UpdateItemTarifa, because that method is probably also called from the checkbox handlers, and a guard there could block saving at the moment a box gets checked. I still need to check that.

The comment needs rewording to match: it saves only while the box is checked, and can still create a missing row. A test should show that losing focus on an unchecked rate writes nothing, and that a checked rate still saves and creates its row when none exists.